The test suite builds SQL by pasting values into literal strings. The insert of the seed students into Stdnt_BaseInfo in the site-import test is one example. Student IDs should be passed as bound parameters throughout the test code, so that queries do not depend on how values are quoted.

In this test, the loop that seeds five Stdnt_BaseInfo rows builds each insert by concatenating "MS" plus the loop index into a quoted literal inside the SQL text. Elsewhere in the tests, RemoteUniDac.ExecCommand already accepts an array of SerialParameter with names such as @s. So the direct route is to write values(@s,'a') and pass new SerialParameter("@s", "MS" + i). The constant 'a' for Name can stay a literal, since it is not a variable value.

The other test files are moving the same way: a shared Sql helper for scalars and parameter arrays, and in-memory filtering where a where clause used to embed an ID. Here, the explicit SerialParameter array keeps the edit small. The delete and the five inserts should still produce the same rows, MS1 through MS5 with Name 'a'. The import assertions that follow should therefore not need any change, and they check the seeded data as before.